The bitmap round-trip test between Utils.fromBitmap and Utils.ToBitmap uses an 8-pixel-wide 24-bit image, whose rows need no padding. A row-padding or stride mistake in either conversion would go unnoticed, so the test should use a width whose rows are padded.

Today bitmapRoundTrip builds an 8×4 Format24bppRgb bitmap and gives each pixel a distinct colour. It converts the bitmap to a CvImage with Utils.fromBitmap, converts it back with Utils.ToBitmap, and compares every pixel. At 3 bytes per pixel, an 8-pixel row is 24 bytes. That is already a multiple of 4, so the stride equals width times 3. Code that wrongly copies the whole image as one block, or mixes up stride and width, would still pass. The test misses exactly the case most likely to break.

I'll change the width to 7 in the constructor and in both loops. A 7-pixel row is 21 bytes and is padded to 24. That exposes the gap between the bitmap's stride and the image's row data while keeping the image small. The colour formulas stay within 0 to 255 at this size. If the test then fails, the row handling in fromBitmap and ToBitmap needs a look. The test should pin down that every pixel survives the round trip exactly, including the last column next to the padding.